PrepareToBuffer is hard to read. Its locals have cryptic or misleading names like m_s, temp and fileName, and it captures an exception into a string that nothing reads. A reader has to puzzle out that it downloads a playlist from VideoURL and walks it line by line. The method should say what it does, with its current behaviour unchanged.

Today PrepareToBuffer copies VideoURL into a local called fileName, which is not a file at all. It downloads the response into m_s and, if the request throws, catches the exception and builds a string s from it that is never used. An empty result means the parsing step is skipped. Otherwise it repeatedly calls GetInnerHTML with "\n" as both markers, storing each piece in temp and looking for "#" or "http". None of the names tell the reader that this is an M3U playlist being read one line at a time.

I want a pure readability pass. I pass VideoURL straight to GetStringAsync, rename m_s to playlist and temp to line, and drop the unused exception variable while keeping the catch so the empty-string check still guards parsing. The loop condition, the GetInnerHTML markers and the index checks stay exactly as they are. The same kind of naming cleanup is happening in neighbouring files. Since nothing observable changes, there is no new test to write. An existing check should still see the same result for a failed download and for a normal multi-line playlist.